When the selected mode changes, the code fires an inactive event for the previous selection and an active event for the new one. If the label does not match any button, or that button has no registered event, the update throws. Mode changes should work quietly in these cases, skipping the missing event and still raising any event that does exist.

Right now the state-change handler looks up the button whose text equals lastMode, builds the inactive event id from its index, and indexes owner.Events with it. It then does the same for currentMode with the active id. The existing comment admits the problem: if Find returns no button, reading .Value fails, and if owner.Events has no entry for the id, the indexer throws. Either way onStateChanged has already run but the event sequence is cut short.

I'll keep the structure and the order, inactive before active, and lastMode is still set to currentMode between the two. I'll guard each lookup separately. If the button is null, the event id is null. The Trigger call runs only when the id is non-null and owner.Events.ContainsKey finds it. Because the two guards are independent, a missing previous event no longer blocks the new active event. I'll also update the comment to match. Tests should cover four cases: an unmatched current label, an unmatched previous label, a matched button with no registered event, and the normal path, where both events still fire in order.